Model import can only apply its filter to whole objects, keeping them or not, so users cannot keep an object while writing just some of its attributes. Every import also reloads templates that are already loaded. Both options are wanted so imports can be more precise and avoid redundant reloading.

Today ModelFilterResolutions has only None and keep, so the filter decides per object and nothing between whole-object keep and no filter can be expressed. The second enum, which describes which model file is taken and how it goes into the target, has None, No_Register_Overwrite and MCONF_FROM_FILE_DESC_FROM_MUC. None of those stops templates that are already loaded from being read again. I add Attribute to the filter enum and DoNotReloadTemplates to the second enum, each at the end so the implicit integer values of existing members do not shift. That matters if the values are stored or compared numerically. A separate boolean setting could do the job too, but these enums are already where the mode is chosen, so new members fit better.

The enums only name the modes. The import code that switches on these values probably needs new branches: attribute-level writing for the filter, and a check for already loaded templates that otherwise behaves like None. Any Select Case that handles each member should be checked for an Else that would silently swallow the new values. Tests should pin down three things: only the selected attributes are written under Attribute, templates already loaded are not re-read under DoNotReloadTemplates, and the numeric values of the existing members stay the same.